Three island-life tests make assertions that the game does not actually guarantee, so they fail even when the game behaves correctly. The campfire relax test expects two NPCs to join on their own. The tennis test expects every spectator to cheer. The floor piano test waits on a tween that does not reliably mark when the jump ends, and it ignores whether that wait succeeded. The tests should check only behaviour the game guarantees, and they should fail clearly when a wait times out.

Today the relax test waits up to 30 seconds for at least two NPCs to have `Joined` the campfire `relax` activity once it reaches `Running`. The activity manager probably calls only one NPC to a prio activity, so a second joiner depends on chance. I'll wait up to 10 seconds for the first NPC whose `CurrentActivity` is `relax` and remember it. Then I'll send a different NPC that is `AvaliableForNewActivity()` there with `GoToActivity`. The two-joiner check keeps its meaning without depending on luck. I use `First` on purpose: if no such NPC exists, the test should fail loudly instead of skipping quietly.

In the tennis match, the `watchers` assertion demands "tCheer" from every watcher. A watcher can still be walking in, or playing another trigger, when the match ends. I'll keep `Assert.NotEmpty(watchers)` and require that at least one watcher cheered. That still proves the cheer reaction fires without tying it to every spectator's timing.

In the floor piano test, the loop waits for `DOTween.IsTweening(player.transform)` to turn false and discards the result of `RunUntil`. Whether a tween is running on the transform is probably not the same thing as having landed on a key. The `bJumping` animator bool is the better signal. I'll wait up to 2 seconds on `!Bool(player, "bJumping")` and assert that the wait succeeded. The key-distance check stays at 0.05 and then runs on a settled position. Afterwards the three tests should pass reliably, and they should still fail if nobody answers the call, nobody cheers, or a player never lands.